The synoptic view has several related problems. Recalling a camera preset changes the zoom, but the canvas does not pan to the stored view point. Tiles do not show their status icons (match, functions, ignore, bypass override, firmware, not synchronised). Pressing a button inside a tile neither selects nor drags the tile, and a plain click on a tile can fail to reach the tile's own controls. New objects and Rearrange keep an empty column for every possible line and use one fixed column width. Layout and drop snapping do not follow the snap-to-grid setting in the same way.

Today the Zoom handler in the view model's PropertyChanged callback only checks whether the low-resolution state flipped. Recalling a camera preset writes the view point directly and raises only "Zoom". The bindings on m_translate therefore keep their old X and Y, and the picture zooms without panning. The simplest fix is to refresh both TranslateTransform bindings with UpdateTarget whenever "Zoom" arrives. The alternative is to add extra notifications in the view model, but every code path that sets the view point would then need them.

When each tile's user control is created, nothing tells its view model that the control exists, so the status icons never get built. I call sovm.UserControlCreated(uc) right after the UC and ContainerView are assigned. It has to run before the position bindings and handlers are set up, so the icons exist when the tile first appears.

Mouse handling is the trickier part. The tile subscribes to MouseLeftButtonDown with a plain +=, so a button inside the tile that marks the press handled stops selection and dragging. I switch to AddHandler with handledEventsToo set to true, for the down, move and up events. The move and up handlers forward to Root_MouseMove and Root_MouseLeftButtonUp only when e.Handled is true. An unhandled event probably already bubbles to the root handler, so forwarding it too would process it twice. CaptureMouse is also called at press time today, which takes the mouse from the tile's own controls. I move it into the drag branch, the first time the 3-pixel threshold is passed while nothing has moved yet. A simple click then still reaches the button, and a real drag still keeps the mouse. One edge case needs care: a press that never moves must still end cleanly through the forwarded up event.

For placement, the current Column puts one column per line, controllerId times NUM_LINES plus line, with a fixed width taken from GridX or UCMaxWidth plus GAP. Unused lines leave gaps. The existing PositionManager in the utilities already models columns only for the controller and line pairs in use, ordered, each as wide as its widest object. So I replace Column, ColumnX and ColumnBottom. PositionsUpdate resets the manager and feeds in every view's width. NextPos also registers the target column with width 0, so an empty column still exists, and then sorts. It then calls GetHeight for each other object in that column, probably to accumulate the stacked height. A final GetHeight with height 0 gives the next y, and GetWidth gives the x. I should confirm in PositionManager that GetHeight really is stateful this way. Rearrange uses the same manager, going through objects in ID order. GridX and GridY return 0 when snapping is off, so the layout respects the setting. Dropping after a drag uses SnapToGridCenter instead of the local Math.Round, so drops and layout agree.

Both the new-object path in the creation code and UpdateNextDevicePos go through NextPos, so the next-device marker and the real placement cannot drift apart. The Utils using has to be added for PositionManager.

Tests should check several things. Recalling a preset pans the canvas as well as zooming it. Status icons appear on a new tile. Clicking a button inside a tile fires the button and selects the tile, and dragging from that button moves the tile. A click with no movement leaves capture alone. A new object lands under the last object of its column, with no empty columns for unused lines. Grid values apply to layout and to drops only when snapping is on.